The KolSkan scanning calls rely on a file-transfer web-service address that is not taken from each company's stored settings, so installations pointing at different servers don't work. Separately, opening the sales-invoice register fails when the method name carries anything after "obreRen.Faktury.FormEwidencjaFaktur". Both should work.

In this file the scan entry point builds a cObslugaKolSkan and calls Skan without setting the module's file-transfer address, so the module presumably uses whatever default it carries. Other call sites now read KOLSKAN_ADRES_WEBSERVICE_FILETRANSFER through obreRenDAL.PobierzWD for ParametryFK.IdFirmy and assign it to the static cObslugaKolSkan.AdresFileTransfer. I do the same here before constructing the module. I guard it with wywolanaMetodaKonfiguruj, because ParametryFK is probably only filled once Konfiguruj has run, and building a DAL without it would fail. If that flag is false, the existing address is kept.

The dispatcher matches "obreRen.Faktury.FormEwidencjaFaktur" with Equals, which rejects variants that carry a suffix. Switching to StartsWith lets those through to Uruchom with the TypeResolver. I still need to check that no other branch expects a longer name sharing this prefix. A test should open the register by that method name and confirm the form type resolves to FormEwidencjaFaktur.